When the app uses the legacy UI, the black border drawn around the rendered content does not come out correctly. The colour handed to CGColor for the generic RGB space lacks its alpha component. The stroke should be a proper opaque black, as intended.

Just before the legacy-UI branch, the drawing code fills the bounds with the background colour. It then builds a black stroke colour with CGColor, passing the generic RGB colour space and a component array holding only three values. The comment above it even says the array holds only three components. But a colour in an RGB space takes its colour components plus alpha, so four values in all. A three-element array leaves the alpha component missing, and the stroke may come out wrong or not at all. The fix is to pass 0, 0, 0, 1, which gives opaque black, and to correct the comment to match.

Another approach would be a ready-made black colour, but keeping the explicit colour space and array matches the code around it. The same three-component mistake appears in the ToCGColor tuple extension. That one should get an opaque 1.0 alpha before its alpha copy is applied. It is probably worth grepping for other CGColor constructions that pass three-element arrays. A test could check that the stroke colour has four components and an alpha of 1.